The power punch knocks enemies back with the wrong force. Enemies get mostly an upward shove scaled by the attack strength, plus a fixed, tiny forward nudge. They should be pushed forward and up along the same scaled direction that physical objects receive, so hits feel consistent.

Right now the call to Enemy_Controller.AttemptAddForce passes transform.forward + (Vector3.up * 0.6f).normalized * AttackForce. Because of operator precedence, only the up component is normalized, which makes it a plain unit up vector, and only that part is multiplied by AttackForce. The forward vector is added unscaled. Enemies therefore fly almost straight up, and the forward push never grows with AttackForce. The comment above the call even says so, and notes that the rigidbody path uses a bracketed sum instead.

The fix is to bracket the sum first, (transform.forward + Vector3.up * 0.6f), then normalize it and scale by AttackForce. I'd rather match the intended direction of the rigidbody push than tweak the constants, because the constants aren't the problem. I'll also update the comment so it no longer describes the precedence bug. The rigidbody branch and the other arguments stay as they are. A test should check that the enemy force has magnitude AttackForce and that its direction is the normalized forward-plus-0.6-up.